The top bar and the inspector each decide for themselves what colour a 0 to 100 mood or need value gets. Those steps don't always match the faces, and the rule can't be tested because it lives inside engine-bound widget code. I want one shared, engine-free rule that follows the face steps: good from 65, gold from 45, orange from 30, bad below 30. Tests can then pin the boundaries. While I'm in the helpers, some parameter names are unclear and need tidying.

The static Ui helper class already holds the palette (Good, Gold, Orange, Bad) and small pure readings like Stars, which the new test class can call without the engine. The mood colour belongs beside Stars, as a one-line expression-bodied helper with the thresholds at 65, 45 and 30. Every comparison is >=, so a value exactly on a step takes the better colour. A value of 65 is Good, 64.9 is Gold, 30 is Orange and 29.9 is Bad. The tests check exactly those four edges, plus Stars rounding to the nearest half. Values outside 0 to 100 still fall into the end buckets, so I don't clamp. The callers that currently pick colours inline should switch to this helper. I still need to find them in the top bar and inspector code.

I'm also renaming parameters that read ambiguously. In AdPicker and VolumeSlider, `size` becomes `fontSize`, because it is the font size passed on to Label and Button. In VolumeSlider, `labelWidth` becomes `width`. Nothing about the behaviour changes. Callers that pass these arguments positionally are unaffected. Any call site that uses named arguments like `size:` or `labelWidth:` will break, so I need to search for those.